The point type that PointChain consumes exposes its coordinate under an unclear field name, `tgis_Point_0`. Callers in PointChain, the interpolation grid and the bias settings have to use that name. Its readers want it to say plainly that it is the point's location. Behaviour must stay exactly the same.

PointChain reads `tgis_Point_0` from each element of `points` in three places. `CreateShape` builds a list for `AppHelpers.CreateShapeFromList`. `GetGeoPoints` builds a list before the projected-CS check. `WritePointsTo` builds the array passed to `AppHelpers.SetShapePoints`. In every case the value is simply the point's map coordinate. The name tells a reader nothing, so I'm renaming the member to `Location` on the owning type and updating every reader. Adding a wrapper property next to the old field would leave two names for one value, so I'm not doing that.

Order and contents of the projected lists stay the same, because only the member access changes. Other callers need the same edit. These include `InterpolationGrid.ContainsX` and `TryInterpolate`, and BiasSettings, which reads the coordinate through `RadarRecords[i]`. That code probably uses the same type, or one renamed the same way, so it still needs a look. A build is the main check. A simple test that `WritePointsTo` writes the same points in the same order would pin it down.